Text our shared UI code creates before the game's interface is ready gets a fallback font, and it keeps that font for the rest of the session, even after the game's own CocoGothic font is available. Text should switch to the game's font as soon as it can be found, so mod labels look like the game's EndScreen labels.

Font() returns _font when it is set. Otherwise it reads the font of gameUI.actionShortcut's TextMeshProUGUI. When that gives null, it writes TMP_Settings.defaultFontAsset, or else the first TMP_FontAsset from Resources.FindObjectsOfTypeAll, into _font. So the first call made before GameManager.Instance or the shortcut label exists stores a fallback in _font. The early return then keeps it forever, and the game's font is never looked up again. The comment above the method claims null results are retried, but fallbacks are not null, so they are never retried.

I will keep the cache, but only for the game's font. The fallback lives in a local variable and is returned without being stored. Until the game UI loads, every call looks for the game font again and, if that fails, also looks up the fallback again, which can mean another Resources.FindObjectsOfTypeAll scan. That cost ends once the game font is found. I will also rewrite the comment to match. A test should call Font() before the UI exists and get a fallback. Then, after the actionShortcut label is set, the next call should return its font.